The payroll screens, including the cyclic bill window and the personnel and leave reports, still declare their payroll entity types and their `Asan_dbAsan7` context through the old `DataBase` namespace. The payroll table classes now belong with the accounting data context, next to types such as `CodeConfig` that this code already pulls from `AccountingDataContext`. Because of that, these files refer to types that no longer sit where they point. The screens should compile against the shared data model and keep behaving as they do now. Field values, queries and connection handling should not change.

Today the cyclic bill window declares its cached entities through the `DataBase` prefix. That covers `PayRollBIMEHPRIVATE`, `PayRollBIMEHPUBLIC`, `PayRollPersonal`, `PayRollLegalStatusPrivate`, `PayRollSettingSystem` and `PayRollBill`, and the class also opens its data context as `DataBase.Asan_dbAsan7`. The other half of the partial class, in `buildSetting`, already reads `CodeConfig` from `AccountingDataContext` while reading settings as `DataBase.PayRollSettingSystem`. So the same window mixes two homes for what is really one model. The payroll entity classes are to be referenced through `AccountingDataContext`, and the context type is to be named as a bare `Asan_dbAsan7`.

The cause is a reference problem, not a logic one. Every typed field and local that names `DataBase.PayRoll...` has to be retyped. Otherwise assignments such as `ad.PayRollSettingSystems.ToList()` into a `List<...PayRollSettingSystem>` no longer line up with the element type the context hands back. I could add a `using` alias that maps the old names onto the new ones. That would leave the code pointing at a namespace that no longer owns these types and would hide the move. Spelling out `AccountingDataContext.` keeps it consistent with the existing `AccountingDataContext.CodeConfig` usage.

The connection string still comes from `DataBase.ClassDataBaseAsan7.ConnectionString`, so that helper stays where it is and I leave it alone. Only the context type loses its prefix. For the bare `Asan_dbAsan7` to resolve, each file probably needs a matching `using` directive, and I still need to look at the file headers to confirm it. The same retyping applies to the other half of `WinNewCyclicBill`, to the delete path in `Personals.Class`, where `PayRollBill`, `PayRollLoan`, `PayRollAdvanced`, `PayRollLegalStatusPrivate` and the person tables are fetched, and to `ReportLeaveTafkiki`. Other files that name `DataBase.PayRoll...` types probably need the same treatment.

No behaviour should move. Field initialisers still create empty entities, the `using` blocks still dispose the context, and the queries are unchanged. The build is the main check, because any leftover `DataBase.PayRoll...` reference will fail to compile. Beyond that, a test should open the cyclic bill window for an employee and confirm the settings list and bill fields still load. It should also confirm that deleting a person with an existing bill is still blocked, and that the leave report still filters leaves whose recycle flag is false or null.